Two event handler names in the main window's control setup are misspelled: radioBtn_AutoLeadSr1 is missing a "c", and Spd_Min_TextBox_KeyDown_Enent has "Enent" for "Event". The names should read correctly so the handlers are easy to find and stay consistent with their neighbours during the ongoing naming cleanup.

In the UI construction code, radioBtn_AutoLeadSrcOne.Checked is wired to radioBtn_AutoLeadSr1, while its sibling radioBtn_AutoLeadSrcZero uses radioBtn_AutoLeadSrc0. Spd_Min_TextBox.KeyDown is wired to Spd_Min_TextBox_KeyDown_Enent. Both work today, but the typos make the handlers hard to search for. This fits the wider cleanup: helpers are being renamed, like G1G2Enable to OpenLoopItemsEnable, and locals like sign_max to fSpeedMax.

I only change the subscription sites here. The handler methods themselves live in other partial-class files, so they must be renamed to radioBtn_AutoLeadSrc1 and Spd_Min_TextBox_KeyDown_Event too, or the build breaks. I still need to look for any other subscriptions or XAML references to the old names. Behaviour does not change. A clean compile is the main check, plus a quick manual test that selecting the "one" radio button and pressing keys in the min-speed box still fire their handlers.